In the square's dance training, when an account runs short of stamina for the next round, the rewards panel offers Back home or Leave. Choosing Leave should close only the training and leave the player in the square, with the square's training entry still available. Today it does more than that. Leave should do what it says so players aren't thrown out of the square, and an end-to-end test should guard this.

The reward tips panel has its own click handler, handleClick, which routes m_backBtn to Leave() and the other button to its own action. The problem is that m_GetRewardData.btn1CallBack is still set when the panel closes. The base panel probably invokes btn1CallBack on close, so after Leave has run, the close path also fires the first button's callback. The player then gets the Back home behaviour on top of Leave, when all they wanted was to close the training.

The smallest fix is to clear m_GetRewardData.btn1CallBack at the top of handleClick, before dispatching. Each button then runs only its own callback, and the close no longer triggers button 1's. I'd rather do that than change the base class's close behaviour, which other reward panels probably rely on. Clearing it only on the click path keeps closing by other means unchanged. I still need to check what else reads btn1CallBack after a click.

The test uses a separate "dancer" account, because rounds run back to back until stamina is short and that would drain the main account. It opens training from the home screen's BC menu, which may need expanding first, then starts the square's TrainDance. It waits up to 600 seconds for goOnBtn in the rewards btnGroup and clicks it. After a wait it asserts that UI_TrainDance is gone while the UI_CommonSocial TrainDance entry still exists. It then returns home and switches back to "alice" so the later tests start from the same state.